In State_SpaceToTime, two loops that search for an earlier timeline entry each declare a local, tempCurrentTimeLineIndex, that is computed and never read. The compiler warns about it, and readers may wrongly think it matters. Clean it up so the code is tidier, with no change in behaviour.

Two loops each run i from 1 while i is less than 4. They check whether TimeOdissey.Self.timeLineTree.ByID contains the key built from GetStatePrefix(-i) plus GetTime(). On a match they subtract i from currentTimeLineIndex. Before that check, each loop sets tempCurrentTimeLineIndex to currentTimeLineIndex minus i. Nothing reads it afterwards. The lookup key comes from GetStatePrefix(-i), and the update writes to currentTimeLineIndex directly. The local is dead code, probably left over from an earlier plan to index by the temp value.

An alternative is to use the temp as the new index, setting currentTimeLineIndex to it on a match. That gives the same value but adds indirection for no gain. I would rather delete the declaration in both places. Computing an int has no side effects, so lookups, the Debug.Log call and the index updates stay exactly as they are. No other code needs to change. A test, if wanted, only needs to confirm that the backward search still lands on the same currentTimeLineIndex as before.